The using directives in the FetchFee component file, and in many sibling files across Module.JalleRix, include namespaces that nothing in the file references. This clutters the headers, hides real dependencies and produces IDE warnings. Only the imports each file actually uses should stay.

This file in Module.JalleRix.Components.FetchFee imports several namespaces that look unused. Those are the DbCore builder, FactorSetting, the MetroMvvmCore resources, FactorMapping, and the ZY.Excel family together with DataView.Excel. Their presence suggests Excel-export or factor-mapping code was once here or was planned. It also makes the file seem to depend on the Excel libraries when it probably no longer does. I will drop just those directives and keep the ones the body still needs, such as DbCore, Model.FactorSetting, the Reactive namespaces, Undo.Actions and the AlriVik frame namespaces. The same cleanup applies to the sibling files in FetchFee, Assort, Material, Inventory and Chrose.

I prefer pruning imports by hand, file by file, over a blanket suppression or a solution-wide tool pass. That keeps each edit small and reviewable. The main risk is extension methods or attributes brought in through a namespace. ZY.Excel or DataView.Excel could supply an extension method invisibly, so I need to check for one before removing it. There is no behaviour to test. The check is that the module still compiles cleanly and that no new unresolved-symbol errors appear.